Claiming a lucky award still goes through the old network API: an old-style package, a static listener keyed on the request's command field, and the old send call with its retry hook. The rest of the client is moving to message-ID-based client and server packages on the network module instance, with a separate response ID, so this request no longer fits the protocol. Claiming a lucky award should work again on the current protocol. A failed send should still retry the claim, and awards should be granted only on a successful response with error number 0.

Today RequestGetLuckyAward, for TYPE_AWARD_GET, builds a CSPKG, writes the ID into stLuckyAwardReq.dwLuckyAwardID, and registers OnGetLuckyAwardResult through the static NetworkModule.AddListener under stLuckyAwardReq.iCmd, wrapped in a DelRecvPkgCallback. It then calls NetworkModule.SendMsg with a localized string and a delegate. That delegate reads luckyAwardID back from the Variant it is handed and requests the award again. The handler removes its listener under stLuckyAwardRsp.iCmd before it checks anything, then passes stLuckyAwardRsp.stItem to AwardProcessor.ProcessAward when the result is Success and dwErrno is 0. None of this matches the new shape, in which a CSCltPkg carries its ID in stHead.wMsgID and replies arrive under their own SCMSG ID.

I am following the pattern already used for the achievement-finish request. I build a CSCltPkg with wMsgID set to CSMSG_LUCKY_AWARD_REQ. I register and unregister the handler on NetworkModule.Instance under SCMSG_LUCKY_AWARD_RSP. I send with RealSendCSMsg, passing the response ID and a callback of the form (CSMsgResult, CSSvrPkg, CSCltPkg). RealSendCSMsg's callback fires on success as well as failure, which I take from how the tests drive it. The old SendMsg delegate was probably only a retry hook, so the new callback has to return on Success and call RequestGetLuckyAward again only otherwise. Because the callback no longer receives the Variant, it reads the award ID from the svrMsg captured in the closure.

Some field changes follow the new request and response structures. The request field is now the byte bLuckyAwardID, so the uint ID gets cast down. Any ID above 255 would be truncated, and I still need to confirm that award IDs fit in that range. The response list is now stAwardList, and ProcessAward probably needs to accept that type, which I still need to check. The handler keeps removing its listener first, and each retry adds it again, so listeners should not pile up as long as every attempt gets some reply.

A test should cover three cases. A reply with errno 0 arrives on a later frame and hands stAwardList to ProcessAward. A reply with a nonzero errno grants nothing and still removes the listener. A failed or timed-out send leads to exactly one new request carrying the same award ID.